The startup dependency check for libgdiplus reports OK whenever the package is merely known to apt, even if it is not installed, so missing installs go unnoticed. The check should report OK only when libgdiplus is actually installed on the machine.

Right now the libgdiplus check runs `apt show libgdiplus` through `Unix.Bash`, greps for 'Package', and treats any output containing "libgdiplus" as success. `apt show` describes any package present in the repository index, whether installed or not, so on a host where libgdiplus is available but absent this still logs "libgdiplus: OK". `apt` also warns that its CLI is not stable for scripting. The neighbouring checks for inxi and wkhtmltopdf are fine because they run the tools themselves, but a library has no executable to call.

I'll ask the package database instead: `dpkg -s libgdiplus | grep 'Status'`, and require the exact "install ok installed" text. Half-configured or removed-but-not-purged states show a different status string and will correctly fail, as will a non-Debian host where dpkg is missing. Nothing else needs to change. A test should pin down that an available-but-uninstalled package yields Fail, and an installed one yields OK.